The callout frame drawable holds on to an outline shape, fill colour, stroke colour and stroke width that nothing in it renders. It should stop carrying this unused state, so the class honestly reflects what it does, while every existing way of creating it keeps compiling unchanged.

Right now the CalloutFrameDrawable constructor copies its PathShape, fill colour, stroke colour and stroke width into four internal get-only properties: Shape, FillColor, StrokeColor and StrokeWidth. The class does no rendering of its own, so those values only look used. This is part of a wider cleanup that removes members nothing reads, such as Layer.Name, Viewpoint.Rotation and ProximityResult.Distance. Before I delete the four properties, I still need to confirm that no caller reads them.

I am keeping the constructor signature exactly as it is and making its body empty. The other option is to drop the parameters as well, but that would force every construction site to change for no benefit. I will update the doc comment to say that the outline, colours and width are not kept. A test should show that callouts still appear and position correctly with this drawable as their frame, for example the existing tip-placement and fading checks.